The draft pick test only grants one nomination's worth of scout tokens before opening the pick step, so the path where two nominations are offered at once goes unchecked. The scenario should reliably yield two nominations' worth, whatever hour the test runs.

Right now the test locks `Lobby.Server.gate` and sets `Lobby.Account.draftTokenNext` to three days before now. Per its comment, that gives two whole days' tokens, enough for a single nomination. Then it goes home, opens the scout scene and taps `OnPlayerDraft`. The step after this is meant to name two slots, so the tokens granted have to cover two nominations. A shortfall there would show up as a failing wait, not as a clear setup error.

I'll push the token time back five days instead of three. That gives four whole days' tokens plus the first of the others, at least 22 at any hour, so the count still reaches two nominations no matter when in the day the test runs. That seems simpler than pinning `draftTokenNext` to an exact clock time. The rest of the flow stays the same. I'll rewrite the comment so it states the day count and the two-nominations expectation, and check that the later assertions expect exactly the two slots.